The test helpers that build prefabs for the level and cutscene tests are scattered. One test class calls pool-swapping on the enemy prefab builder, borrows child-creation and finishing from the cutscene tests, forwards field setting through the tutorial tests, and reaches the prefab builder's private placeholder helper by reflection. Several classes each keep their own copy of the same small wrappers. The shared prefab helpers should live in one obvious place and be called directly, with no reflection and no wrappers copied from class to class. Test behaviour must stay the same.

Today this test class gets its prefab plumbing from all over. Swapping a pool's prefab goes through `EnemyPrefabs.UsePrefab`. Creating a child object and finishing a built object go through `CutsceneTests.Child` and `CutsceneTests.Finish`. Its own `Set` forwards to `TutorialTests.Set`. Filling the hidden serialized fields in `Build` looks up `Prefabs.Placeholder` through a cached `MethodInfo` with `BindingFlags.NonPublic` and calls `Invoke` with an object array. The other test classes do similar things: the cutscene tests and the enemy prefab builder each hold a private `Finish` that reflects into `Prefabs.Finish`, and each has its own `Set` forwarding to `Host.MasterScene.Set`. The cause is that the real helpers are private to `Prefabs`, so every consumer either copies them or reflects into them.

The reflection is the worst part. If `Placeholder` or `Finish` is renamed, `GetMethod` quietly returns null. Nothing fails until a test runs, and then it fails with a null reference deep inside setup, not with a compile error. The cross-class borrowing also ties unrelated test classes together. The DarkLight fight tests should not depend on the cutscene tests just to make a child `GameObject`.

I'm giving `Prefabs` the job of being the single home for these helpers. `UsePrefab` moves into it from `EnemyPrefabs`, unchanged: it still walks every `ObjectManager` on the `LevelManager`, rewrites `_objectPrefab` for the matching type, and returns the prefab. `UseDriveGunPrefab` is then written in terms of it. One difference there: it used to return null when no manager matched, and it now returns the prefab. I should check that no caller relies on that null. `Child` becomes internal, and so do `Finish` and `Placeholder`, so callers bind at compile time. For `Set`, the canonical version is `Host.MasterScene.Set`, and I think the tutorial forwarder probably just calls it, so a `using static Host.MasterScene` lets the bare `Set(...)` calls resolve there without any local wrapper. I could have made `Set` a public member of `Prefabs` too, but that would only add another forwarder.

In this file, I call `UsePrefab`, `Child` and `Finish` through `Prefabs`, and the placeholder fill calls `Prefabs.Placeholder(go, name, fieldType)` directly. `f.SetValue` takes an object, so whatever `Placeholder` returns still fits. The cached `MethodInfo` and the local `Set` go away. The local `Get<T>` stays, since it walks base types for a private field and nothing shared replaces it. Because class members take precedence over `using static` imports, the local `Get<T>` still wins if `Host.MasterScene` has a member of the same name. I should still check for ambiguous overloads of `Set`. Elsewhere, `EnemyPrefabs` loses `UsePrefab`, `Child`, `Set` and its reflective `Finish`. The cutscene tests lose their `Finish` and `Set` and switch to `Prefabs.UsePrefab`. The tutorial-style tests use `Prefabs.Finish` and `Prefabs.UseLightBulletPrefab`, with the light bullet builder living in `Prefabs` now. Any other callers of the removed members need to move over as well.

A few edge cases need care. `UsePrefab` reparents the new prefab under the old prefab's parent, so it must still run before the level start builds the pools. I'm not changing any call ordering, and `Boot` plus the files-loaded wait still come first. `Finish` keeps the same meaning: deserialized defaults, then blank placeholders for the art. So objects like the blob, the flare and the hotspot are finished exactly as before.

For verification, the existing DarkLight fight tests, the altar cutscene test and the cutscene and tutorial tests should pass unchanged. That shows the pool swap, child creation, placeholder fill and finishing behave as before. The main gain is that a rename of any of these helpers now breaks the build instead of a test run. A quick check that `UsePrefab` returns the passed prefab and installs it on the matching manager would pin down the moved behaviour.